The tree-item handler in the LogonPad view models uses a placeholder name, `foo`, for the sender cast to a FrameworkElement. Readers have to trace the cast to learn what it holds. The variable should have a descriptive name so the handler reads clearly. Behaviour must not change.

The handler casts `sender` with `as FrameworkElement` into a local named `foo`. If the cast succeeds, it reads the DataContext as a WorkSpaceTreeViewItemViewModel. It goes on only when that result is non-null. As the comment says, a sender that is not a FrameworkElement is tolerated: `viewTreeItemModel` just stays null. The name `foo` says nothing about what the variable holds. I'm renaming it to `frameworkElement`, which matches its type and the wording of that comment. I'm leaving the cast, the null checks and the control flow exactly as they are.

This is a pure rename inside one local scope, so no signatures or callers are affected. I still need to confirm that no other local in the enclosing method is already called `frameworkElement`, or the compiler will reject the name. The same cleanup goes to a similarly vague name in the Joule script executor, where `ySes` becomes `sessionInfo`. A test needs to pin down only the existing behaviour: a FrameworkElement sender whose DataContext is the view model gets handled, and a non-FrameworkElement sender is ignored without throwing.